The AI tactic-turn and spell code in the GameSession partial is hard to read correctly. Unit categories are compared against raw numbers behind misleading names: "archer" actually marks summoned units and "leader" marks nobles. The doc comment on summoned stacks repeats the wrong word. Many locals are named for nothing they hold, such as jousted, split, falls, mark, set, near, vital, sixth and prone. Behaviour must stay exactly as it is. What is wanted is names and comments that say what each value means, so the queue grouping and the move logic can be reviewed and changed without misreading them.

Today the file declares two integer constants. ArcherCategory is 4 and LeaderCategory is 1. ArcherCategory is used in three places. Summoned uses it to pick new stacks whose leader's CategoryOf matches. Queue uses it to sort a stack into AiStackGroup.Summon. Queue also uses it, through LeaderCategoryOf, to sort a stack into AiStackGroup.Rod. LeaderCategory sorts stacks into AiStackGroup.Noble. So one constant stands for two unrelated things: a unit category that means "summon" and a leader-category value that means "rod leader". Neither of them is an archer. The summary on Summoned says "led by the archer category", which only repeats the mistake.

I want the two ideas split. CategoryOf comparisons should use named category values, UnitCategory.Summon and UnitCategory.Noble, so the intent is plain at each use. LeaderCategoryOf is on a separate scale. Its 4 is not a summon category, so it keeps a private integer constant, named RodLeaderCategory after the group it selects. I could have kept one renamed constant for both uses. That would hide the fact that the two scales only happen to share the value 4. Before relying on this, I still need to confirm two things about UnitCategory: that Summon and Noble carry the same numbers as the old 4 and 1, and that CategoryOf returns something that compares directly with them. If either is off, grouping changes silently.

The rest is local naming, and I also want one small tidy-up. In UnfogSpell the TryGetValue out variable becomes player. In both spell helpers the whole-map centre is assigned straight from Size / 2 instead of through a throwaway n. In the tactic loop, jousted becomes toAssist, because it means the stack just switched to an Assist order with no target. split becomes created, because Summoned returns stacks that came into being, not split ones. In Queue the list called players holds AiQueued entries, so it becomes queued. In the move-to-target step, falls is the same cut flag the sibling code already calls cut. mark and baseMark become last and before, matching the facing comment. set becomes mover and near becomes bag.

The sibling step code in the other partial gets the same vocabulary: last and before in place of before and sixth, foe for the struck object, and asAttack for the attack flag. In AiMove there is a pattern that binds vital and then never uses it. I'll turn it into a plain is-not-null check. The AiStep summary still talks about a destination hex, but the record now carries the object the day strikes, so that comment is reworded too. None of these touch control flow. The return codes 5 and 1, the near-distance checks and the branch order all stay as they are.

The edge cases worth guarding are the two places where a rename could shadow or collide. The new last and before must not clash with other locals in the same method. The bag pattern variable must not clash with any enclosing name. The compiler will catch both. A quieter risk is using UnitCategory.Summon where LeaderCategoryOf is called, which would compile if the types are compatible. I'll check that line by hand.

Tests should pin down Queue grouping. A summon-led stack must land in Summon, a noble-led one in Noble, a stack whose leader category is the rod value in Rod, and Assist and DefendCity orders must win over category. Summoned must return only new summon-led stacks of the player, highest IdKey first. The move step must still return 5 after a cut or a strike and 1 when nothing happened. Whole-map spells must still centre on Size / 2.